Upload groups should go one at a time. Today, calling Run while a group is already uploading starts the next waiting group as well, so several groups upload at once. The next waiting group should start only when no group is uploading.

Right now Run only checks that UploadGroupList is non-empty. It then picks the first group whose UploadGroupStatus is 等待上传 and starts it. The 正在上传 state is never checked. Every call therefore starts another waiting group, even while one is mid-upload. Run is probably called from several places, such as adding a group or finishing one, so these extra starts can stack up into parallel uploads. The intent is sequential uploading.

The smallest fix is a guard. Run should do nothing if any group in the list has status 正在上传. I considered tracking the current group in a field, but that would duplicate state the statuses already hold and could drift from them. Failed and saved groups still do not block the next start. Once the running group leaves 正在上传, a later call to Run moves on to the next waiting group. Whatever calls Run when an upload completes still needs a look, to confirm the status changes before that call. Otherwise the queue could stall. A test should check three things. With one group uploading and others waiting, Run starts nothing. After that group finishes, Run starts the next waiting group. A failed group does not block the next one.